The chart review buttons only work if the mouse pointer has passed over them first. A button activated any other way, such as from the keyboard or programmatically, opens its menu for whatever button was last hovered, or fails outright. Separately, after a signed review is saved, its pending signature entry is not removed correctly, so it can linger. Both should act on the right domain.

Right now `CurBtn` is set only in `Button_MouseEnter`. `btn_Click` reads `(int)CurBtn.Tag` to decide the popup text and the enabled menu items. If no pointer ever entered a button, `CurBtn` is still the placeholder `new Button()`. Its Tag is empty, so the cast probably fails. If another button was hovered earlier, the menu acts on the wrong domain. The fix is for `btn_Click` to take the sender as `CurBtn` before reading the Tag. I keep the MouseEnter assignment because `Action_Click` still relies on `CurBtn` and not on the menu item's sender. I also update the comments on the field and on MouseEnter so they say `btn_Click` no longer depends on hover.

In the sign path, after `StoreEntry` succeeds, the code calls `ESig.Remove(index, VCInit.VCUser().Handle.ToString())`. That passes the index and a user handle where the removal probably expects the signature type and the item id. The pending entry is then probably never cleared. It should be `ESig.Remove(ESIGTYPE, index.ToString())`, matching how the item is likely registered. A test should activate a button without hovering and pick "No Active". It should check that both signatures queue with the expected stubs. It should also sign "Reviewed" and confirm the saved state survives switching encounters and coming back.